BaseTemplate has small style inconsistencies. Its backing field for ChmPath is named with a capital letter, against the lowercase underscore convention the other fields follow. The property array is declared on one line and assigned on the next. These should be tidied without changing behaviour.

In BaseTemplate, every private field I can see uses a lowercase name after the underscore (_showPackages, _showFunctions, _isEvaluationVersion). The one exception is _ChmPath, which backs the ChmPath property. I'll rename it to _chmPath and update the getter and setter to match. The field is private, so the rename probably touches nothing else in the class, but I'll still search for other uses before building. The public ChmPath property keeps its name and its Browsable(false) attribute, so callers and any settings binding are unaffected.

In the config-building method, objPropertyInfo is declared and then filled from typeof(BaseTemplate).GetProperties() on the next line. I'll join these into one initialized declaration. The null and Length checks and the foreach loop stay as they are.

This is the same kind of cleanup going on in the other templates: loop variables moved into the for statement, and split string literals joined. Because nothing observable changes, a compile plus the existing generation run is enough.